The GSTR-3B export runs its progress bar to the end, but the sale data is never written to the file the user picked, so the saved return is missing. The export should write the sale grid to that file before the purchase figures replace it.

In the background work, the code steps the progress bar through fixed values, 20 to 40. It then invokes DB_Purchase on the UI thread, which rebinds GridView1 to purchase data, and sets the bar to 80. Nothing in this block writes GridView1 to Saving, so the sale grid never reaches the file. Saving is probably the path the user chose earlier in the flow. Order is the key point: once DB_Purchase runs, the grid holds purchase rows, so exporting afterwards would save the wrong data.

I'll put GridView1.ExportToXlsx(Saving) in the same Invoke lambda, just before DB_Purchase. A separate Invoke would also work, but one lambda keeps both steps in order on the UI thread, which the grid control needs. I'll update the comment so it covers both steps. A test should export for a month that has sales and check two things: the file exists at Saving, and it holds the sale rows, not the purchase rows.